When an O3E snapshot is mounted, its state should say so, and its short description should leave the local metadata cache. The core service's general startup should stop creating the O3E repository service and its metadata cache by itself, so that their setup is owned in one place.

Today the core service registration maps IO3EMetadataCachingServiceFactory to O3EMetadataCachingServiceFactory in the container. It also adds LimitedO3ERepositoryService as a hosted service, next to the DVM repository registrations and just before the Phantom IO3EServerProvider registration. That ties the O3E repositories (create, open, register, delete, mount at start) and their cache to this generic startup. Now the snapshot state gains a Mounted value, and a mounted snapshot's short description has to leave the cache. That makes the cache's lifetime part of the mount flow rather than of core startup. So I take both registrations, and their comment, out of this file and leave the DVM and Phantom server registrations as they are.

What else has to change still needs a look. The factory and the service probably have to be registered wherever the mount handling lives. If nothing registers them, anything resolving IO3EMetadataCachingServiceFactory fails at runtime. If both places register them, the service starts twice. Mounted is an EnumMember, so data-contract clients must accept the new value. Tests should check three things: the factory resolves, LimitedO3ERepositoryService is hosted exactly once, and mounting a snapshot sets Mounted and drops its short description from the cache.